In HAS_Nella, the Spine completion callback names its TrackEntry parameter `animation`. That makes reads like `animation.Animation.Name` confusing, because the entry and the Spine animation look like the same thing. Rename the parameter so the code reads clearly, with behaviour unchanged.

IdleAnimation takes a Spine.TrackEntry and checks whether the entry's Animation.Name is "nella-yes", "nella-nope" or "nella-start". If it is, it sets nellaAnim.loop to true and switches nellaAnim.AnimationName to "nella-idle". The comment explains the reason: idle itself completes on every loop, so only the one-shot names should trigger the switch back. The parameter is called `animation`, which gives the expression `animation.Animation.Name`. That reads as if the animation owns another animation, and it hides that the object is a track entry.

I am renaming the parameter to `entry`, which matches its type and the usual Spine naming, and updating the three references in the condition. Because it is only a local parameter rename, callers and the delegate subscription are unaffected. The checked names, the loop flag and the idle name stay the same, so I see nothing new to test beyond the existing behaviour.